The command builders in qCmd (and the similar "p", "gyb", "mb", "mtb", "mem", "memr" and "txtrg" builders elsewhere) copy every parameter into a same-typed local before formatting. The copies add nothing, obscure the code, and invite drift. The generated command strings must stay exactly as they are.

In qCmd, the builder copies nStartTime, nSampling, nCount and nTimes into StartTime, Sampling, Count and Times. The types match exactly: uint to uint, int to int. It then formats only the copies: a nine-digit zero-padded start time after the optional "+", then three space-separated values behind "p ". A copy with an identical type changes nothing, so formatting the parameters directly gives the same string. I want the unsigned start time to keep its "000000000" format string, and the comment's example ("p +000000120 10 5 1") should still hold.

The same pattern appears in other builders, so I am clearing them all at once rather than leaving them inconsistent. That includes the d_ copies in GetGybCmd and GetTrgCmd, and the nTime/iMemMode-style copies in MbCmd. I am not merging the builders into a shared helper. That would be a wider change than simply removing the noise. A test should assert exact output for absolute and relative starts, including a zero start time ("000000000") and a large nine-digit one.